The map building repair view still names the three donation resources with the old guild-resource identifiers: CS_P_GUILD_RESOURCE1/2/3 in cross-server mode and P_GUILD_RESOURCE1/2/3 otherwise. The resource enum now uses the wood/mineral/iron names, with separate cross-battle variants, and the upgrade view and building info panel are moving to those names too. The repair donation has to read and deduct the same wood, mineral and iron amounts as before, in both normal and cross-server mode. That keeps it consistent with the other building screens and keeps it compiling against the current resource types.

In the repair donation handler, the code checks CrossBattleModel.Inst.IsInServer and picks one of two sets of identifiers. It calls GetUseValueForType to get three amounts, aNum, bNum and cNum. Once RepairDonateMapBuilding succeeds, it deducts each nonzero amount through PlayerModel.Inst.UseCoinResource using the same identifier it read from. The trouble is the names themselves. The old resource names no longer match the ones the rest of the map building code is switching to. The upgrade view used W/M/I and WS/MS/IS, the info panel used WOOD/METAL/IRON and their CROSS_BUILD variants, and both now use Res_Wood, Res_Mineral, Res_Iron and Res_cb_wood, Res_cb_mineral, Res_cb_iron.

The thing I have to get right is the mapping. The existing code reads bNum from RESOURCE3 and cNum from RESOURCE2, which does not follow the numbering. The argument order sent to the server is aNum, bNum, cNum, and I have to keep it. The other screens send wood, mineral, iron in that order, so RESOURCE1 maps to wood, RESOURCE3 to mineral and RESOURCE2 to iron. I still need to confirm that this matches the old enum values. I will change only the identifiers and leave the structure alone: the ternaries on check, the zero-sum guard, and the per-resource guards before deduction. A shared helper is tempting, but it is out of scope.

Every read must pair with the deduction of the same resource. A mismatch would take a resource from the wrong pool, so I will check each pair carefully. Other references to the old names elsewhere in the project probably need a search as well. A test should do a repair donation in both normal and cross-server mode. It should confirm that the server gets wood, mineral and iron in that order and that the matching local balances drop by the donated amounts.